When a Dallas sensor read fails on the Dalretra device, only the first sensor is marked as not read. Every other sensor keeps its previous state and looks current. On failure, all sensors should be reported as not read, so consumers don't treat stale values as fresh.

In the failure branch of the Dallas read, the code calls GroupStateNow(DeviceDataGroupStates.NotReaded) only on DAL[0]. It then logs the "Dallas(R) Error" message and raises OnDallasOneValue for every index up to RegLen. So listeners get a notification for each sensor, but sensors 1 and up still carry whatever state they had from the last good read. The old comment suggests this was done because the auto loop only checks DallasAllValue[0] to decide when to poll. That choice serves the poller but misreports the other sensors.

I'll loop over all RegLen entries and mark each one NotReaded, using the same bound as the notification loop that follows. DAL[0] is still included, so the auto loop's polling decision should behave as before. That is probably correct, but it still needs a check against the loop itself. I'll update the comment to match. A test should force a read failure with several sensors and assert that every OnDallasOneValue callback reports NotReaded, not just the one for index 0.